When a rendered text range mixes characters that have their own colour with ones that don't, the colours depend on the first character only. If the first character has no colour, coloured characters later in the range are drawn white. Any coloured character in a range should show its own colour, and uncoloured ones should stay white.

Right now, when charDrawn is positive, I set ch to textToRender[minCharIndex] and use ch.HasColor alone as applyColorScheme. In the multi-colour instancing path, when applyColorScheme is true, every character takes its ch.Color values; otherwise it gets white. So the first character decides for the whole range. A range that starts with an uncoloured glyph loses all later colours. The comment on that block also says characters after the first that have their own colour still get white when instanced, which is the wrong behaviour.

I'll scan from minCharIndex up to but not including maxCharIndex, and stop at the first character whose HasColor is true. That scan sets applyColorScheme. Then in the instancing branch I also check the current ch.HasColor, so uncoloured characters in a coloured range get white. I still need to check that the exclusive bound matches how maxCharIndex is used elsewhere, and that applyColorScheme starts out false before the loop. A test should render a range whose first character has no colour but a later one does, and check that each gets the right vertex colour.